The painter's AI-generation code no longer builds. Several calls use named arguments that do not match the current signatures: the drawing-layer creation call on the layer controller, the full-surface fallback selection record, and the layer-preview refresh. The file also imports namespaces it does not use, and some of those may no longer exist. I want this file to compile again, and AI generation should still create, fill and finalise its layer as before: full-surface fallback selection, spinning placeholder, refreshed previews after the image lands. This path is how generated images reach the canvas, so while it is broken the feature is unusable.

Right now the AI generation path calls `_layerController.CreateDrawingLayer` with the named arguments `renderBackgroundMask:` and `isVisible:`. It builds the fallback `PainterAiGenerationLayerSelection` with a lowercase `isRectangle:`, and it calls `RefreshLayerPreviews(suppressDeleteAnimation: true)` after finalising. The layer controller and related types have been reworked; its partials now read `session.ActiveDrawingLayer` and similar instead of `bpw.*`. These argument names no longer line up with the declarations, so the compiler rejects the file. The top of the file also carries a long list of usings, for messages, domain models, platform, capture, windows and visuals, that this file doesn't need. Some of those namespaces were probably folded away, and stale usings to missing namespaces are compile errors too.

I'll match the current signatures rather than add compatibility overloads back onto the controller. Shims would keep two spellings of the same intent alive and hide the next drift. `CreateDrawingLayer` now takes `hasPainterSurface`, so I pass `HasPainterSurface` there, and I pass `createMask: true` in the slot that held `isVisible: true`. That is a meaning change, not just a rename. I still need to confirm that a newly created layer defaults to visible, and that creating a mask is the right behaviour for an AI layer. The placeholder spin and the `AiGenerated` content kind stay as they are. The selection record appears to be positional, so its parameter is `IsRectangle`. For the preview refresh, `rebuildLayers: true` is the closest current option. I should check whether skipping the delete animation still happens some other way, because the old flag did that explicitly.

For the usings, I'll keep only what the file actually references: the Application, History.Commands and Rendering painter namespaces, plus Generation, Services, and the Core extensions and logging. Anything else that turns out to be needed will show up as an error right away.

A test should cover finalising a generated layer with no stored selection. That pins down the fallback rectangle at `PainterBitmapWidth` by `PainterBitmapHeight` with `IsRectangle` set. It should also check that the created layer is visible, carries the AI content kind, and that previews are rebuilt afterwards.